When the Winnot.ini setting for the case-files directory ("repertoiredossiers") points to a folder that does not exist, the commune and country reference lists for the criminal-record requests must not report a successful save. A country lookup by label must then find nothing. Callers should not think the reference data was persisted, and they should not get a country back from a data directory that is not there.

CollectionCommuneCasier.ListToXml and CollectionPaysCasier.ListToXml return a boolean that says whether the list was written. CollectionPaysCasier.GetPaysFromLibelle reads the stored country data back. These tests configure the data location only through Winnot.ini. That happens by setting Ralbenex.WinNotaires.Data.ParametresIni.WinIni to a temporary file whose [QUAVODEX] section has repertoiredossiers set to a subfolder that is never created. In that setup the save path probably does not exist. The save methods have to report failure and not claim success, and the read path has to return null for the country instead of throwing or returning something stale. Whether the current code already handles a missing directory this way still needs a look at the ListToXml and lookup code.

The test should fix three things for this setup. ListToXml returns false for a one-entry commune list (ORLÉANS, 45/234). ListToXml returns false for a one-entry country list (FRANCE, 99100, 250). GetPaysFromLibelle("FRANCE") returns null. Each run uses a fresh GUID-named temporary directory so no earlier data leaks in. The class already implements IDisposable, so the WinIni override may be reset there, but that still needs checking.